Several board events and effects report the wrong data. When a tile spawns, listeners to the spawn event get a fixed wall status instead of the tile's real value. The spawn particle is looked up by using the value as a list position, so it can pick the wrong entry or fail when values are not contiguous. The score animation colours its text and adds points using the combination count, not the scored value. The deselect event reports a different tile from the start tile being deselected. I want every one of these to reflect the real tile and value, so effects, scoring and listeners stay correct.

In the spawn path, the code reads `CurEMode.ValueGen[value]`, treating the tile value as an index into the generator collection. Because each entry carries its own `Value`, the index only matches when entries happen to be stored in value order starting from zero. Otherwise it picks the wrong particle or throws out of range. I will look up the entry whose `Value` equals the spawned value, and skip the particle when no entry matches or it has no `particleOnSpawn`. That is cheaper to get right than forcing the data to be ordered. The same method fires `OnTileSpawn` with `(int)TileStatus.WallPlus1` as the third argument, so every listener sees the same constant. Passing `value` makes the event describe the tile that actually appeared. Subscribers that read that argument still need a look, in case any of them expects a status there.

In the score effect, the text shows `value` but the colour comes from `GetCellColor(combi)` and `AddScore(combi)` credits the combination count. Both should use `value`, so the colour matches the number shown and the score gain matches the tile. This changes how many points a player gets, so it is the most visible fix and worth its own test.

In the deselect handler, `OnTileAction` is raised with `deselectedTile` and `DeselectStartTile`. The action's name says it concerns the start tile, so I will pass `startTile`. That way listeners can match it against the earlier `SelectStartTile` notification. I am also adding a `Release` member at the end of `eTileAction` for an upcoming release notification. Appending it keeps the existing members' integer values unchanged, in case anything stores or compares them as integers.

Tests should cover four things. A spawn of a value whose generator entry is not at that index should play that entry's particle. A value with no matching entry should spawn quietly, and the spawn event should receive that value. The score path should add exactly `value` to the score. Deselecting should report the same tile that was reported when the start tile was selected.